The file-handling layer of the game configuration editor misbehaves around saving and external edits. After Save As, the editor stops noticing outside changes to the new file. Opening or creating projects in turn leaves old watchers alive, so one outside edit can trigger duplicate reload prompts and duplicate undo-change handling. Choosing Yes to "save before closing/new/open" proceeds and discards work even if the save was cancelled or failed. Reloading after an outside edit throws away the current project even when the file is half-written or malformed. Each of these should leave the user's work and monitoring intact.

Several separate leaks and data-loss paths sit in this class, and they share a theme: state is torn down or duplicated without checking what happened before. CreateFileWatcher builds a new watcher for the given path but never releases the one already held in m_watcher. Any path that calls it twice, such as open after open or Save As after open, leaves an orphaned watcher still raising change events. EnactUndoManagerPropertyChangedPolicy has the same shape. Every non-null project adds another UndoManager_PropertyChanged subscription, so replacing one project with another stacks handlers, and ProjectSource gets serialized more than once per change.

For the watcher, I want CreateFileWatcher itself to call DestroyFileWatcher first. That way every caller gets exactly one watcher, rather than remembering to clean up beforehand. For the undo manager subscription, I remove the handler right before adding it. The existing comment already notes that removal with a fresh delegate matches by target and method, and removing a handler that is not attached does nothing. That makes the pattern idempotent without tracking a flag.

The save flow after SaveAs currently sets m_watcher.EnableRaisingEvents to false. The watcher at that point is the one SaveAs made for the new location. Turning it off means the user silently loses change detection on the file they just saved. It should be set to true instead. I should double-check that SaveAs really does create the watcher for the new path, so that enabling it does not resurrect a stale one. With CreateFileWatcher now destroying the old watcher first, the instance in m_watcher should be the new one.

The prompts in close, new and open, and CancelWindowClosing, all call this.Save() on Yes and ignore its result. Save evidently returns something comparable to false, so a cancelled Save As dialog or a failed write is detectable. When the save does not complete, the close/new/open routines should return false and leave everything as it was. CancelWindowClosing should return true so the window stays open. In the same routines, the no-prompt case never released the watcher before clearing the project and path. I add a DestroyFileWatcher call inside the non-Cancel branch. In the close routine that means the prompt path calls it twice, but DestroyFileWatcher presumably tolerates a null watcher, which I should confirm.

In the external-change handler, choosing Yes currently goes straight to ResetForNewProject. If the file is still being written, or is malformed, the project and undo history are gone with nothing valid to replace them. I call ValidationPass on e.FullPath before any reset, and simply return if it fails. ValidationPass is meant to report the problem itself; I should check that it does, since otherwise the user gets no message. The project, history and watcher stay in place, so the next write to the file raises the prompt again. Validating before the dialog was an option, but an editor mid-save can fire several events. Asking first and validating only on Yes keeps the prompt behaviour unchanged for valid files.

Tests should pin down a few things. Two successive opens leave one watcher and one undo subscription, so a single external change produces one prompt. After Save As, external edits to the new file are still detected. Answering Yes and then cancelling the save dialog aborts close, new and open, and keeps the window open on exit. A malformed external write with Yes chosen leaves CurrentProject and the undo history untouched.